When a device's serial port is already open before it is handed over, or when the shared serial connection for that port already exists and is open, the device reports itself as not connected. The unit then fails to connect or reconnect even though its link is usable. Connected should reflect the connection the device actually uses.

Today the code builds a fresh SerialPort with the right name, baud rate, NewLine "\r\n", read timeout and ASCII encoding, and passes it to SerialConn.GetSerialConn. It then sets Connected from port.IsOpen, which reads the local SerialPort object. If GetSerialConn hands back an existing connection for a port that was opened earlier, the new SerialPort object is probably never opened. In that case Connected is false even though the returned connection is open. That is likely the reason a second connect of the unit, as in a reconnect, leaves the device marked disconnected.

The fix is to read IsOpen from the serialConn that GetSerialConn returns, because that is the object the device reads and writes through. I'll update the comment to say so. Opening the local port myself is the wrong fix, since it would compete with the existing open handle. A test should reconnect the unit and check that it reports Connected. Another case worth pinning: when the port is missing, the device should still not report itself as connected.